Every call into a shared manager goes through the generic base type, as in SingleScript<InputManager>.instance or NonScriptableSingleton<PopupManager>.instance. The caller has to know which base each manager derives from, and the lines are long and noisy. We want these managers reached by their own type name, like InputManager.instance, and the same everywhere in the project. Behaviour must not change: the same object is returned and the same methods run.

Right now MainMenuLevelItem reaches its collaborators through the generic base. In Awake it subscribes TouchEndedHandler to SingleScript<InputManager>.instance.TouchEnded_Event. The touch handler checks CameraController's loadingForbidden and InputManager's hasMoved through SingleScript<...>. ShooseLevelstuff hides MenuGUI and disables input the same way. The level-press path uses NonScriptableSingleton<PlayerProfile> and NonScriptableSingleton<PopupManager>. Each classes derive from the generic base, so the static instance lives on SingleScript<T> or NonScriptableSingleton<T>. C# also resolves static members inherited from a base through the derived type name, so CameraController.instance binds to the same member. That makes a switch to the short form a purely textual cleanup. I prefer it to writing a static wrapper property on each manager, which would be needed only if hiding or lazy behaviour differed.

Things to watch: a derived class must not declare its own static named instance, or the short form would bind to that member instead. That still needs a check for each manager. The same rewrite has to land across every caller at once for consistency, including CSCompleteWorld, CSOpenCutscene, MainMenuManager, PausePopup and the other callers. No test needs new logic. The project has to compile, and a smoke run through the level-select touch, the unlock popup and the pause menu should show the same behaviour as before.